When a workbook is open, a channel's Excel cell and its place in the recording order are only taken when a measurement finishes with a result. While it is still measuring, the order shows nothing for that channel, so no cell is reserved for it. A measurement that is quit or ends without a result never appears in the order at all. Each measurement should take its cell and its place in the order as soon as it starts. A result should go to that same cell, and the channel should leave the order however the measurement ends.

Today the holder calls mainForm.measurementEnded(holderNo) only on the Measured path in comm_recvedADValue, right after endRun(HolderStatus.Measured). On the form, measurementEnded refreshes the channel and calls sendResultToExcel. That method does everything in one go: if ExcelSettingForm.ExcelFileOpenFlag is set, it asks excelSettingForm.GetExcelPosition for the cells, registers the channel with SetMesOrder, calls the matching SetAllExcelData worker, and at once calls EraseMesOrder. So the channel sits in the order for only a moment, and only after a result exists. The cell is chosen at the end, not when the user started the run, and a quit or failed measurement never registers at all.

The cause is that taking a cell and writing a result happen in the same call. I want to split them. The holder should report both ends of a measurement. In startRun, when runStatus is Measuring, it calls a new mainForm.measurementStarted(holderNo). In endRun, it notes whether the status was Measuring before setHolderStatus and then calls measurementEnded(holderNo, endStatus == HolderStatus.Measured). The call in comm_recvedADValue then goes away, because endRun covers it. Putting the end hook in endRun, rather than adding calls on each ending path such as stableNG or Quit, means every way out of Measuring is handled in one place.

On the form, measurementStarted returns if no workbook is open. Otherwise it takes the positions from GetExcelPosition, calls SetMesOrder, and keeps the cells in a small per-channel record in a four-slot array. measurementEnded still always refreshes the channel. If no record exists, it stops. If there is one, it writes the result only when measured is true, then calls EraseMesOrder and clears the slot. sendResultToExcel keeps its ExcelFileOpenFlag guard and its switch to SetAllExcelData1–4, now fed from the stored record. It no longer fetches positions or touches the order. It now assumes a record exists, so any other caller of sendResultToExcel still needs a look, since a null record would throw.

The edge cases follow from this. A workbook opened partway through a measurement gets no record, so that result is not written. That fits the idea that a cell belongs to the run from its start. A workbook closed partway through still has a record. The write is skipped by the flag check, but EraseMesOrder runs anyway, and I should check that it behaves when no file is open. Both methods marshal through BeginInvoke, and the start is posted before the end, so the UI thread sees them in order. Calibration and temperature adjustment never enter Measuring, so they never touch the order.

The existing test calls measurementEnded(1) directly with the flag set and expects the DO and temperature arrays to be filled. With the new signature, and with no record taken at start, that no longer holds, so the test goes. Its replacement should go through a real measurement on a simulated device. While the holder is Measuring, the order's channel box (tB_ch1) should show "1" and the cell box (tB_Cell1) should name a cell. After the holder reaches Measured, the order should be empty. excel_DO[0] should equal resultDO, and excel_do_posi[0] should be the same cell that was shown during the run.

The test should also pin down the quit path. I start a second measurement, wait for the channel to appear in the order, call QuitExecution, and check that the order empties even though no result was written. That is the case the current code cannot handle at all.